Three test places start the replacement cloud server by hand, each repeating the same build arguments and start call. The jobs tool tests also start a new server inside every sign-in and track its disposal themselves. I want one shared way to start the server, so the setup stays consistent.

Today the cloud host fixture's InitializeAsync builds the server with Server.Build, using a free 127.0.0.1 port, the CLOUD_DATA_FILE argument and Warning logging, and then starts it. Another test file repeats the same arguments for a temp data.json. JobsToolTests repeats them a third time in LogIn, blocks on StartAsync().Wait(), and disposes the server in Dispose. If anyone changes one copy, the three drift apart. I'm pulling this into a public static async Serve(dataFile) on the fixture. It builds the server, starts it and returns it. InitializeAsync then just awaits it with DataFile.

I'm not making a fixture instance per file. That other file needs its own data file per test, so a static call taking the path fits better. JobsToolTests can instead take the fixture through IClassFixture<CloudHost>, because InitializeAsync already sets CLOUD_SERVICE_URL. That lets me drop its own server field, the extra Set call and the dispose. The other file also loses its CloudServer using. Tests should still confirm that the server comes up on its port and reads and writes the given file.